The save/load select screen code in Manager_SelectScene is hard to follow because its locals have throwaway names. A running maximum is called `j`, the built-up comment string is `temptext` right next to an unrelated `temp_text`, the loaded slot string is `gogo`, and the parameter fields are `splits2`. Anyone reading or changing the comment-box sizing or the slot loading has to reverse-engineer what each variable holds. I want these locals to have names that say what they contain, with the behaviour of the screen staying exactly the same. This matches the naming cleanup being done across the other managers.

The comment routine splits `temp_text` on '/' and walks the pieces to track the longest piece length in a variable called `j`. After some unchanged padding logic, it joins the pieces into `temptext`, putting two leading spaces on each piece and a newline between pieces but not after the last one. It then writes that string into the child TextMesh of "Comment" and sizes the tk2dSlicedSprite from the rendered width plus 12.5 and the line count times 33. `Load` reads a PlayerPrefs string keyed by the selected object's name padded to six characters with '0'. It logs that string and splits it on '@'. It then splits the fourth field on '#' and parses each piece into `_data._Parem`. None of this logic is wrong; only the names get in the way. `temptext` beside `temp_text` is especially easy to misread.

I'm renaming only: `j` becomes `maxLength`, `temptext` becomes `commentText`, `gogo` becomes `slotData`, and `splits2` becomes `paramSplits`. I'm leaving `temp_text` and `splits` alone here, because they are used more widely in the method. I'm also not restructuring anything, such as switching to string.Join or caching the repeated `transform.Find("Comment")` lookups. Either of those could subtly change behaviour and would mix a refactor into a rename. Every rename is local to its method, so no callers or serialized fields are affected. I do need to catch every use of each renamed variable, including the one still-elided spot where `maxLength` is probably read in the padding loop.

There's nothing new to test. The check should confirm the comment box renders the same text and dimensions as before, and that loading a saved slot restores the same flags, parameters and logic data. A compile pass is the main guard that no stray reference to an old name remains.